Stage 5 is the last stage of act I, but the campaign currently treats it as the first stage of act II. A player who has not unlocked act II gets stopped at stage 5 instead of being able to finish act I. Act II should only be required from stage 6 onward.

GetVirtualGoodRequiredForStage maps a stage number to the act purchase it needs. Today stages from 5 up to (not including) 11 return campaign_act2, so stage 5 requires act II. The doc comment says the same, and gives stage 4 as the last free stage. That is off by one: act I runs through stage 5. The fix is to move the lower bound of the act II range from 5 to 6 and update the comment so that stage 5 returns None. The act III range (11–15), the act IV range (16–20), and None from 21 on stay as they are. Shifting stage numbers elsewhere would be a larger and riskier change, so I only move this bound.

Callers probably rely on this mapping to decide whether to show the unlock-act button or the play button on the campaign map. A test should log in with campaignStatus 4 and with 5, so the current stage is 5 and 6. At stage 5 the play button should show and no act should be asked for. At stage 6 the act II unlock should appear.